When a player reopens the app and chooses a GOB room that already exists on the server, the menu can start a fresh room instead of loading that one. The player should see and play the real room's current state, with its opponent and pending trick. After a ride, the menu should save that room again.

Today, when a room is picked, UIGOB's selection loop enables gob and decides only by PlayerPrefs "GOBPlay". When it is 0, it calls StartRoom. Otherwise it calls getInfo. The decision never looks at the room's own data[i].ID. So after a relaunch, a room the server already knows can be started fresh, or fetched under whatever "RoomID" happens to be stored. I'll check first: if data[i].ID is neither empty nor "-1", I store it as "RoomID" and call getInfo. Only when there is no such ID do I fall back to the GOBPlay rule. I prefer this over changing how GOBPlay is set, because the ID belongs to the room itself.

This can call getInfo before GOB.Start has run, and Start is where UI is looked up. So in GOB that lookup has to move into Awake. The test should relaunch device B after A sets a trick. It should check that the menu shows B's login, A's trick and PLAY. After the ride, reopening should log no exception, and gob.kod should hold the fetched room with <tfg>NULL</tfg>.